Using one card service instance to insert a supplier, update it, and then insert an employee has no test coverage. The employee should be stored and read back as an employee card. A regression test should pin down that a card inserted after an earlier update keeps its type.

The existing tests in this class each exercise a single card operation on the shared `Service`, such as inserting a card with custom list values and reading it back by id. None of them chains operations of different card types through the same service instance. That leaves open whether state from an earlier supplier insert and update could leak into a later employee insert, for example a reused request or a cached card type. I still need to check the service code to see whether such state exists. Rather than guess at the internals, I'll write a behavioural test that covers the sequence.

The test creates a supplier with `GetNewSupplier`, sets a company name and the buying tax codes (probably required for the insert to pass validation), inserts it, renames it and calls `UpdateItem`. It then builds an employee via `GetNewEmployee` with a name and `PayMethod.Cheque`, inserts it, and asserts that `GetItemById` on the new id returns `CardType.Employee`. Checking the type after a fresh read is the point, because a stale type is the failure I expect.